The settings dialog class lives under a namespace and type name that mean nothing, and so do its public methods. Callers in Form1 and the UI tests have to spell out the fully qualified gibberish name to open or recognise the dialog. The dialog should sit in the application's own namespace, with a type name and method names that say what they do. Nothing should change on screen.

Right now the dialog is declared as gvJmKpyoBqnCMHqLA1 in namespace ebVnV5oH1Cvx0v0bl2. It pulls in NSFtoEMLConverter through a using directive. Its setters are pLUEo81596, pOHE3Z6kaJ, iwsEDUxRO7 and QHQEcAahYU. Reading the bodies tells me what each one does. One takes an InitSetting and does nothing. One writes "Owner: " plus the name into ownerLabel. One writes "Status: " plus the status into statusLabel. One writes "Plan: " plus license.Plan into planLabel, or "none" when the licence is null. I'm moving the class into NSFtoEMLConverter itself, which makes the using directive pointless, and naming it SettingsForm. The methods become SetInitialSettings, SetOwnerName, SetSoftwareStatus and SetLicense. The constructor's three null calls get the new names too. The bodies stay as they are, so the label text is unchanged.

The type Lisense is misspelled, but it belongs to other code, so I'll leave it alone here. Other files have to follow the rename. Form1.ShowSettingsDialog constructs the dialog and calls its setters, so those calls change, and I'm tidying its local names while I'm in there. The test that matches on the dialog type needs `dialog is SettingsForm`. I still need to search for any other reference to the old namespace or method names. The existing test that reads the Label texts off the shown dialog should still pass with only its type check changed, and that pins down the behaviour.